The comments around news navigation in the news view model describe a wrap-around that the navigation does not do. They say that "previous" from the first item jumps to the last one (1/3 leads to 3/3), and that next only works after going back once, framed as a wrap. Anyone reading them will misread how the previous and next buttons behave. The comments should match real behaviour: news are ordered latest first, previous steps to older news, next steps back to newer news, and navigation stops at both ends instead of wrapping.

The buttons behave as follows. After the news message arrives, the view model sets PreviousButtonEnabled to newsCount > 1 and shows the counter as 1 of newsCount. NextButtonEnabled starts false. PreviousNewsCommand calls SelectPreviousNews and disables previous when the returned index equals numberOfNews - 1. NextNewsCommand calls SelectNextNews and disables next when the index reaches 0. PreviousNewsCommand is what turns next back on. None of this wraps: previous shuts off at the last index, and next shuts off at index 0. That reads as a bounded walk from the latest item toward the oldest.

The comments describe something else. The note after the message handler claims that with 3 items, previous from 1/3 goes to 3/3. The summary on PreviousNewsCommand talks about landing on the last index from index 0. The inline example says that going previous from 1/4 selects index 3. The NextNewsCommand note calls index 0 a wrap back to the start. The code itself gives the reason not to change behaviour instead. The enable and disable conditions are consistent with stepping one index at a time without wrap, and a wrap would leave the previous-disable check at the last index meaningless. So I am correcting the comments to match the code. I will describe the order as latest first, previous as stepping one index up toward older news, and next as stepping one index down toward newer news. The 4-item example becomes "from 3/4 to index 3, counter 4/4, previous off".

Before writing "latest first" and "one index up", I still need to check SelectPreviousNews and SelectNextNews in the News singleton, and how the news list is sorted in the presentation. Those claims rest on that code, and on the ordering that the presentation's main-thread inserts preserve. The edge cases belong in the comments too. With one item, previous stays off and the counter shows 1/1. At the latest item, next stays off until the user has gone back at least once.

No behaviour changes here, so no test needs a new outcome. It would still be worth a test that pins the bounded walk. With 3 items, previous from 1/3 should give 2/3 with next enabled. Reaching 3/3 should disable previous. Going next back to index 0 should disable next. That test would keep the corrected comments honest.